The dialog test that drives the library tree and image view repeats itself. It looks up the search combo box by the name "ComboBoxSearchFor" in three separate places, and it copies the same loop that opens and closes the context menus of the tree and the list view twice. This makes the test harder to read and easy to break when it changes. I want the lookup done once and reused, and the menu open/close step written in a single place and called wherever it is needed. The test's behaviour and assertions should stay exactly the same.

Today the test finds the search box in three ways. The `search` helper calls `view.SearchView.Controls.Find("ComboBoxSearchFor", true).Single()` and sets `Text` every time it runs. The reset before the move steps does the same lookup again. Much later, a typed local `searchBox` is declared just before the keyboard-focus part of the test. The menu warm-up has the same problem. A foreach over `tree.tree` and `view.ImageView.list` shows each `ContextMenuStrip` at `Point.Empty` and then closes it. It appears once after showing the Drives folder and again after selecting Servo. Running the menus this way makes their items work out their enabled state before the Ctrl+X and Ctrl+V key presses and the later focus checks.

None of this is a bug. It is duplication that invites drift. If the control's name or the warm-up ever changes, one copy could be updated and another missed. I will move the `searchBox` declaration up next to `found` and `search`, cast it to `ComboBox` once, and use it in the `search` lambda, in the empty-text reset, and in the later code that already uses it. Then I remove the late declaration so the name is not declared twice in the same scope. The lookup itself does no GUI work, since the old late declaration also ran it off the UI thread, so doing it once early should be fine as long as the control already exists at that point. It probably does, because `view.SearchView` is used right after.

For the menus I will add an `openMenus` Action with a short comment saying why it exists, placed next to the `key` helper. It must keep one `Gui.Run` per control, as the loop does now, rather than one `Gui.Run` around both controls. That way the threading and message ordering stay the same. I prefer a lambda over a private method because the helper closes over `tree` and `view`, which are locals of this test, and the file already uses that style with `found`, `search`, `show` and `key`.

The foreach loop variable `control` is captured inside the `Gui.Run` lambda. Because C# 5 and later give each iteration its own binding, each call still sees the right control. That matches what the inline loop did before.

No other code needs to change. The test itself is what guards this work: it should still pass with the same results. That means searching by keyword under a folder, cutting and pasting Drives into Strainers, and the later focus and key handling on the search box all still behave as before.